The hardest computer opponent sometimes tries to play a card it does not hold. This happens when it is second to play and out of the led suit while holding one trump that is not the top one. It also happens when it leads in certain cases: when its partner holds four trumps including the top one, or when its partner holds the top card of a suit the agent is out of. Its count of the defenders' winning tricks in a suit can also come out too high. Every pick should be a card from its own hand, and each defender winner should count once, so the agent never stalls or misplays.

In AIAgentImpossible, the branch for being out of the led suit trumps with the top trump when the agent holds it. Otherwise it returns GetSecondHighestOfPlayerTarneeb unconditionally. That helper probably yields an empty string when few trumps are held, so a lone low trump gives no card at all. The lead logic has the same gap. After CheckPullTarneebPartner, or after GetSuitWithCardToWinSet(partner) picks a suit, it returns GetLowestOfSuit of that suit. That suit is chosen from the partner's holdings, so the agent may have none of it. Separately, in the AIAgent winner counting, one defender card that beats the side's cards replaces the lowest entry in handAndPartnerCards. The inner loop then keeps going, so the same card probably gets counted again.

I keep the existing priorities and only fall through when a chosen card would be empty. A trumping attempt with no second-highest trump uses the lowest trump. A lead that finds no card in the chosen suit moves on to the next rule instead of returning nothing. I don't rework the helpers' return conventions, because other callers may rely on the empty string. In the counting loop I break after the replacement, in all four suit variants, so each defender card is counted at most once.

The test should pin down four things. With spades as trump and hearts led, holding s5 and d9 while the right defender has s14, the agent must play s5. CountEnemyWinningSets for diamonds must be 1, since only the right defender's ace beats d9 and d8. Leading with clubs as trump, and again with hearts as trump, the pick must be a card in the agent's hand. The test needs the players set up, thrownSoFar cleared and the GameMind statics reset.